When a completed cube gets reset, it can be completed again, and it then counts a second time. The level's completed-cube count and cube score grow, and so do the game-wide totals, so progress and scores end up wrong. A cube should only ever count once.

In this reset loop, each cube that passes the `continue` filter gets `StepsCompleted` set to 0, its top color set back to the theme's step-0 completed color, and `UpdateTopColor()` called. None of the counters that were bumped when the cube was completed are touched. That means a cube that was complete when reset still counts in `CompletedCubeCount`, and its `ScoringValue` stays in `LevelScore.TotalCubeScore` and in the game manager's `TotalScore`. Completing it again adds both a second time.

My fix is to take the credit back at reset time, and only when `StepsCompleted > 0` and `IsCubeComplete` is true. I do it before zeroing the steps, because `IsCubeComplete` probably depends on them. I roll back all four figures: the level count, the level score, the total score, and the total completed count. Partly stepped cubes never added anything, so nothing comes off for them.

I still need to check whether anything else, such as power-up drops tied to score intervals, reads these totals. A test should reset a completed cube, complete it again, and confirm the count and score go up only once.